This file will not compile cleanly. It still imports a client ECS namespace and an old singular "Team" features namespace, and neither seems to be used here. The file should build without these stale imports, so the assembly compiles and doesn't pick up a reference it doesn't need.

The file currently imports Talvitec.Jas.Client.Ecs and Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Team alongside many shared feature namespaces. Team types elsewhere in the code live under Features.Teams (plural), so the singular namespace is probably a leftover that no longer resolves. The client import is probably stale too: the other namespaces here are mostly shared ones, and similar cleanups around the codebase drop client imports from shared-looking files. Either import can break compilation or tie this file to an assembly it shouldn't depend on.

I could re-point the Team import to Features.Teams. That only makes sense if something in the file actually uses a Team type, and nothing here appears to need one, so I'll drop both imports instead of renaming. I still need to check that no type from either namespace is referenced further down. The compiler will settle that. No behaviour changes, so the real check is that this assembly builds and the existing tests still pass.